The role-permission screen of the portal management tool falls over whenever one of its data loads fails. If the roles or the role templates cannot be read, switching to the tab throws instead of telling the user. Double-clicking a widget whose record no longer exists also breaks. Pressing Delete with nothing selected in the roles tree goes into the delete handler anyway. If saving dropped widgets fails, the new nodes stay in the tree as if they had been granted. Each failed load should show a clear message, and the tree should only show what was actually saved.

ReflashData always runs three steps in order: CreateRenteviaRolesTree, CreateWidgetsInRenteviaRolesTree and CreateRoleTemplateTree. The later two build on the roles data. When the roles query fails, _RenteviaRolesDataSet is probably left null. CreateRenteviaRolesTree probably already shows its own "加角色信息失败！" message, but the next steps then dereference the missing data and throw. I want ReflashData to stop right after building the roles tree if that dataset is null. That keeps the message and drops the exception. I won't add a second message there, because the roles step already reports the failure and a second one would only duplicate it.

CreateRoleTemplateTree uses the DataSet from GetWidgetRoleTemplate and reads ds.Tables[0] without a check. Like the other calls, that method passes errors back through errMsg, so I'll check for null and show "加载模板信息失败！" with errMsg attached, then return. The roles and widgets already built stay in the tree, and only the template nodes are missing. The double-click edit path needs the same care. GetRenteviaPortalWidget can return null, or it can return an empty table when the widget row has been deleted. Reading Rows[0] would then fail, so both cases get "加载栏目信息失败！" plus errMsg. When the table is simply empty, errMsg is probably empty, so the message is just that prefix.

The Delete key handler calls itemDelete_Click and assumes a node is selected. Rather than make that shared handler defensive, I'll only forward the key when tvWidgetsInRenteviaRoles.SelectedNode is not null, and update the comment to match. In the drag-drop path, new widget nodes go into DestinationNode before SaveRenteviaPortalWidgetsPermission runs. On failure they used to stay until the next reload, which makes failed grants look granted. I could delay inserting nodes until after the save, but the insert position comes from GetWidgetNodeNewIndex as nodes are added one by one. So I'll keep the order and just track the inserted nodes, removing them if the save fails. Widgets that were already granted are never inserted or tracked, so a rollback can't remove them.

A test should drop the template table, switch tabs, and check that the message starts with the template prefix and that the tree matches the earlier tree minus the template node. It should then drop the roles table and check that the roles message appears and nothing throws. Finally it should delete a widget row, double-click that node, and check the exact message "加载栏目信息失败！".